When a level ends, the best score and best time are saved no matter how the run ended. That lets a run that should not count overwrite the stored records. Records should only be updated for the qualifying outcome, so saved bests reflect real completions.

At the moment the end-of-level code compares `LevelScores` with `Saves.CurrentLocationSaves.CurrentLevelScore` and sets `isNewRecord` whenever the new score is higher. It also writes `playedTime` into `CurrentLevelTime` when no time is stored yet (`prevTime == 0`) or the new time is faster. Neither check looks at how the level ended, so any finished run can replace the bests. The method already has `levelFailed`, so I gate both checks on it rather than splitting the method or adding a separate path. Its name reads as if it marks a loss, so before relying on it I need to confirm what it actually carries at this call site and how the callers set it.

Gating `isNewRecord` itself is better than wrapping only the assignment. Whatever else reads `isNewRecord` further down, probably a record banner or sound, then stays consistent with what was saved. The time check keeps its zero-means-unset rule and only gains the outcome condition. Tests should pin this down. A run without the flag must leave both score and time untouched, even if it would have beaten them. With the flag set, a higher score replaces the old one and a lower one does not. A first time is stored when the saved time is zero, and after that only a faster time replaces it.